The autoship checkout doesn't work end to end. The order it submits carries no payment, even when the customer has picked one. The start date and frequency begin unset, so the schedule fields on the review page have no sensible starting value. The page still goes through the old web service client, and it doesn't match how the one-time order review now submits. Customers should be able to place an autoship that starts today and repeats monthly unless they choose otherwise. Their chosen card, bank account or wallet should be charged with it, and the submission should go through the current service.

Right now the checkout handler builds a TransactionalRequest holding only the auto order request. It sends that through ExigoWebService and compares the status against an unqualified ResultStatus. The comment even says only one request is sent. The class already has GetPaymentRequest, which maps a payment method to a charge request, but the autoship path never calls it. So whatever the customer picks under payment is silently dropped. The one-time order review builds its transaction the same way through SolneniaWebService, adds the payment request after the order, and now only adds it when a payment method is present. It also checks Mobile.Core.Services.Solnenia.ResultStatus. I want the autoship path to behave the same way, not keep its own variant.

I'll add the payment request after the auto order request, guarded the same way: build it only when context.PaymentMethod is non-null, and add it only when the mapping returns something. GetPaymentRequest can return null when no case matches, so that second check matters. Because OfType filters by type, the success path can still use OfType<CreateAutoOrderResponse>().First(). If that response is missing, First() throws and the existing catch turns it into an error alert. I'm not adding a new failure mode there, and I'll update the comment so it describes two requests instead of one. I'm switching the client to SolneniaWebService and fully qualifying the status enum to match the sibling view model. The bare ResultStatus name is probably ambiguous once both service namespaces are in scope.

The switches in GetPaymentRequest key on a Token member of CreditCardType, BankAccountType and WalletType. The intent is that a newly entered method gets the token request and anything on file gets the on-file request, so those cases should match the New member. I still need to check against the model enums that New is the member the payment pages set for freshly entered details. For bank accounts I'll qualify the type as Models.BankAccountType, because the bare name probably clashes with a type in the service namespace. The doc comment should say "new methods" rather than "token types".

The schedule defaults go in the constructor: StartDate is DateTime.Today and Frequency is FrequencyTypes.Monthly. The review view binds a DatePicker with MinimumDate set to today, and a frequency picker, to these two properties. Left at their default values, the date would start far below that minimum and the picker would show an arbitrary first enum value. The CalculcateOrderAsync call also has to pass the address under the parameter name address, not shippingAddress. I should confirm that name against the data service signature.

Tests should pin down the following. A transaction built with a payment method holds exactly two requests, the auto order first and the charge second. With no payment method it holds only the auto order. A New credit card maps to ChargeCreditCardTokenRequest and any other type maps to the on-file request, and likewise for bank accounts and wallets. A fresh view model starts today on a monthly frequency.